PlayerInventory does not compile: it names a "None" backpack display size and a chop level type that the current enum definitions probably lack. That blocks building the game outside the editor, so the headless host and its tests cannot run. It should build again, keeping the pocket-grid placement and the chopping-weapon lookup working as intended.

Three spots in PlayerInventory use enum members that probably no longer match their definitions. The free-slot search and the bounds check both test for eBackpackDisplaySize_None to pick the small pocket grid. In that mode the search loops yn below 4-dy and xn below 3-dx, and the check rejects x2 of 3 or more. The weapon lookup compares entity.chop against eChopLevel.NoChop. I need to confirm in the enum files that the no-backpack size is eBackpackDisplaySize_Pockets and that entity.chop is an eChopStyle whose empty value is CHOP_NONE. If so, the fix is to rename these references. The pocket bounds and the weapon-slot logic stay as they are.

I could add aliases to the enums so the old names still resolve. That would leave two names for one value and hide the mismatch, so I would rather use the real names here. Other files that use the same old names probably need the same rename. A test should check three things: with the pockets size, an item only fits within the 3-wide, 4-tall area; an item whose chop is CHOP_NONE in a weapon slot is not returned; a chopping weapon in a left or right weapon slot is returned.